The OCR engine event provider for the IxroVik interop does not build. Its Dispose calls Finalize directly, which C# does not allow. The provider also does not implement the OcrProgress and OcrAborted events that the engine's event interface declares. We need the provider to compile and to expose both events, and disposing it needs to detach any remaining listeners and release the COM connection point.

Right now `_IOcrEngineEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. A C# class cannot invoke its finalizer like that, so the file fails to compile. The provider already has add/remove methods for OcrProgress and OcrAborted. However, nothing wires them up as implementations of the `_IOcrEngineEvents_Event` interface that the coclasses and coclass interfaces rely on. I'll add explicit interface event implementations that forward to `add_OcrProgress`/`remove_OcrProgress` and `add_OcrAborted`/`remove_OcrAborted`.

For disposal, I'll move the teardown into a private `Cleanup` and have Dispose call it. I'm not adding a C# finalizer here, although one could later call the same helper. `Cleanup` takes the monitor on `this`, which is probably the same lock the add/remove methods use. If `m_ConnectionPoint` is still set, it unadvises each sink helper's cookie, releases the connection point with `Marshal.ReleaseComObject`, and nulls both the connection point and the helper list. The null check covers the case where no handler was ever added, and it makes a second Dispose a no-op. The SCANFIX and FnEngine providers get the same helper so the pattern matches. A test should check that disposing twice does not throw, and that disposing with and without attached handlers leaves the connection point cleared.